When a message board or rate view is closed, the Android back-button handler it registered stays registered. Pressing back later still routes to the message board even though nothing is on screen, which can swallow the back press or act on a view that is gone. Closing any of these views should unregister the back-button handling.

Each of the four close paths destroys the view's GameObject (m_mbImage or m_mbViewRate), clears m_activeView and sets MessageCanvas.IsBlockEnable to false. None of them touches the AndroidBackButtonListener. Probably the open path pushes OnAndroidBackButtonPressed onto that listener, so after a close the handler stays on the stack and keeps catching back presses for a board that no longer exists. Repeated open/close cycles would also stack duplicate entries.

The fix is to pop the handler in each of the four close blocks, next to the existing cleanup, through SingletonGameObject<AndroidBackButtonListener>.Instance.PopListener(OnAndroidBackButtonPressed). I keep it per-block rather than adding a shared helper so the change stays small and matches the current structure. I still need to check that every open path really pushes, so an unmatched pop can't remove someone else's listener, and how PopListener handles a handler that isn't on the stack. A test should open each view type, close it, and check that the back button no longer reaches the message board, and that after several cycles nothing is left registered.